Dragging a certificate between the personal list and the other-people list in the store list control does nothing: the cursor shows "no drop" and nothing is copied. Only certificate files dropped from outside are accepted. Drags from the other-people list also start on the slightest mouse movement, even with nothing selected, unlike the personal list. Failures are swallowed silently: a failed import or copy, or a failed lookup when selecting a personal certificate, gives no feedback, and the old selection stays current. I want list-to-list drags to work, and errors to be reported.

Both lists already have drag sources and drop handlers with a DRAGTYPE.SERIAL branch. But lwPersonal_DragEnter and lwOther_DragEnter only look for DataFormats.FileDrop, and they give DragDropEffects.None for anything else. A serial dragged as text from the other list is refused before DragDrop ever runs. So the SERIAL branches cannot be reached. The fix starts there: when the data carries DataFormats.Text, set _dragType to SERIAL and allow Copy. File drops keep priority because they are checked first.

Once serial drops get through, the personal drop handler has a second problem. It passes the whole text payload to StoreHelper.StoreGetBySerial. The drag payload is built by joining the selected items, and it probably separates serials with ':', as the test payload of a serial followed by ':' suggests. A full string like that would not match any serial. On the personal list I take only the part before the first ':', so only the first dragged certificate is looked up. The other list's drop handler runs a loop, probably over the split serials, and that needs a check to confirm it copes with the trailing ':' leaving an empty last entry.

lwOther_MouseMove starts a drag on any movement with the left button down, and with no selection it sends an empty string. I could drop the empty-payload case in the handler, but matching the personal list is cleaner. I will return early unless at least one item is selected and the pointer has moved more than 5 pixels from _iDragX/_iDragY on either axis. I still need to check that lwOther's MouseDown records _iDragX and _iDragY the way the personal list does. Otherwise the threshold would measure from stale coordinates.

Error handling is the other half. The bare catch blocks in both DragDrop handlers and in lwPersonal_SelectedIndexChanged hide every failure. I will catch Exception and show UserMessage.ErrorMessage with Properties.Resources.MSG_ERROR_ACCESS_STORE followed by ex.Message, the same message everywhere. In the selection handler, I also set PersonalCertificate to null when the lookup fails. Keeping the previous certificate while a different row is highlighted would be misleading. The handler still sends no store change on failure, and with zero or several items selected it still does nothing. The comments about swallowing need updating to match. The existing reload after the other list's loop stays where it is, so certificates saved before a failure still show up.

There is an edge case. Accepting any text means plain text dragged in from another program is now treated as a serial. The lookup will then fail or find nothing, and the user will see the error or no result instead of a refused drop. I accept that, because only text can carry the serials. Another case is a stale _dragType: every DragEnter now sets it for each accepted format, so a file drag that was abandoned cannot leave CERTIFICATEFILE behind for a later serial drop.

The test should use reflection to call lwOther_DragEnter first with a file drop that is never dropped. Then it should enter and drop a DataFormats.Text payload holding a personal certificate's serial plus ':'. It should assert that the effect is Copy and that the certificate ends up in the address book. The finally block should clean both stores.